The gun's charge methods are named with a letter that looks like a Latin "C" but is actually the Cyrillic "С". This makes them nearly impossible to find by search or to type, and invites accidental duplicates. They should use ordinary Latin spelling, with no change in behaviour.

In TryKill, GameElementGunView calls GunModel.ReduceСharge, and once CurrentCharge hits zero it calls GunModel.UpdateСharge. The "С" in both names is Cyrillic, not Latin. Because of that, typing "ReduceCharge" in an IDE or grep finds nothing. Someone could even add a second method that looks identical, and the compiler would treat it as unrelated. How the mixed alphabet got there is unclear, and it doesn't matter. The fix is a plain rename in GameElementGun to ReduceCharge and UpdateCharge, keeping the bodies as they are: one decrements CurrentCharge, the other resets it to Description.ChargeCount.

I'm not adding Latin aliases next to the old names. That would keep the confusing identifiers alive. Every call site has to move in the same step, including this view and any other callers elsewhere in the project, which I still need to search for by the Cyrillic spelling. A compile is the main check. A small test should confirm that ReduceCharge lowers CurrentCharge by one and UpdateCharge restores Description.ChargeCount, so the shot-and-reload path in TryKill behaves as before.